The quadratic solver gives correct roots when the x² coefficient is 1, but nothing checks equations with a leading coefficient other than 1, such as 3x² + 4x − 4 = 0. Those roots need to come out right (2/3 and −2) and be reported in the same format.

Every real-root and complex-root check on `objQuad.SolveQuad` uses a leading coefficient of 1 (for example `x^2 + 2x + 5 = 0`). With a = 1, the difference between dividing by 2 and dividing by 2a disappears. A grouping slip in the quadratic formula, such as writing (−b ± √D)/2·a, would still give the right answers, so the tests would stay green. I still need to check the solver's parsing of the leading coefficient and how it builds the denominator. That is the likely place where a value like 3 gets lost or misapplied.

The fix belongs in the solver. The test should use an equation where a ≠ 1 and both roots are real and distinct, one non-integer and one integer: 3x² + 4x − 4 = 0. Its discriminant is 64, giving roots of 2/3 and −2. The exact string "0.666667,-2" pins down three things: the order of the roots, the six-decimal rounding of the fraction, and that an integer root has no trailing zeros. I check it with `Assert.Equal` on `Solution`, reusing `objQuad` after the complex-root case.